The fuel-card wallet page builds its whole layout in C#, yet it is still set up like a compiled-XAML page. The transaction list's item template depends on an unclear scope helper that is handed a chain of the page's parent views, plus a root assignment. This makes the page hard to read and change. The list should show the same transaction rows, built plainly in code.

Right now InitializeComponent sets Root = this, registers the itemTappedEventArgsConverter resource, and builds the transactionsList. Its IsVisible is bound to BindingContext.ShowListView on the page itself. For the item template it creates a TransactionTemplateScope, passes it the page as root, and then fills parentValues with the template, the list, contentStack, grid, pageLayout and the page. That scaffolding exists only so the template loader can reach its ancestors. I'll replace it with a DataTemplate built from an instance method, CreateTransactionCell. As a method on the page, it can reach `this` and the page's bindings directly, with no parent array to keep in sync.

I'm also dropping the XamlCompilation attribute from this half of the partial class, and from the other half, which currently holds the constructor. The constructor still has to exist in exactly one place and call InitializeComponent, and I need to confirm where it ends up. Once Root = this is gone, I'll check whether Root is still declared or read anywhere. I also need to confirm the cell's bindings never relied on parentValues or root. A test should build the page, feed it transactions, and check that each item gets its own cell with working bindings. It should also check that the tap converter resource still resolves.